Overrides on the Oracle dataset service and the related IBDAC and OLE DB dataset classes are declared `protected internal`. This leaves the dataset/service hooks, such as CreateDataSetUpdater, SetDataSetUpdater, CreateSQLGenerator and GetFieldClass, open to any code in the same assembly, when they are meant as protected extension points only. Their accessibility should be narrowed to protected across the service and dataset hierarchies, consistently, so the visibility rules compile and stay coherent.

TOraDataSetService overrides CreateDataSetUpdater, CreateSQLGenerator, SetDataSetUpdater and GetFieldClass as `protected internal`. Its parent, TCustomOraDataSetService, does the same for its own overrides. In C# an override has to match the accessibility of the member it overrides. So this cannot be changed one class at a time. If the base declarations in the Dac layer become plain protected, every override down the chain must drop `internal` in the same step, or the build breaks. The other dataset classes (the IBDAC query class, the OLE DB one) follow the same pattern, with CreateCommand, CreateOptions, SetIRecordSet and so on. They have to move in lockstep with their bases too. Overrides declared in a different assembly from the base are probably a special case, since they could not say `protected internal` anyway, so it is worth checking how the bases are declared.

I'm also making TOraDataSetService partial. That probably lets related members sit in a separate part of the class, and it changes nothing at runtime. Next I need to look for any same-assembly caller that invokes these hooks from outside the class hierarchy, such as updaters or generators calling back into the service. Those calls will stop compiling and need an accessible route. The main test is that the whole solution builds. Beyond that, a dataset open/update round trip on Oracle should confirm that CheckOnLock is still set from CheckMode, and that GetFieldClass still handles ftOraClob when UseUnicode is on.